In the advisor task replacement code in TaskKingdomHandler, the randomly chosen replacement task is held in a variable named `task2`. That name says nothing about its role and makes the swap logic harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

Once the current task at `_taskIndex` has had `DoCompletion` called, the handler picks a random entry from `possibleTasks` using `UnityEngine.Random.Range(0, possibleTasks.Count)`. It then removes the old task's type from `forbiddenTasks` and stores the pick in `info.ActiveAdvisorTasks[_taskIndex]`. The pick lives in a local called `task2`. Nothing in that spot tells a reader it is the incoming replacement as opposed to the outgoing one, and the nearby comment about released and still-forbidden types is harder to check against vague names.

I'll rename the local to `newTask`. Its only role is to be the task that goes into the slot, so that name fits. The same kind of naming cleanup is going on elsewhere in the codebase, for example in TextManager, CodexMainPanel and the stat bar display. The rename is purely local, and the order of operations stays the same. The old type is read from the slot before the slot is overwritten, and that ordering still matters. Because behaviour does not change, no new test is needed; the existing task-rotation behaviour just has to keep passing.